The IE password cleaning step starts rundll32 to clear stored passwords, waits for it, and then never releases the Process object. Each run leaks a process handle. Release the handle once the process has exited, and keep the blocking wait so the result is known before the next item runs.

Right now the code calls Process.Start on rundll32.exe from the System folder with "inetcpl.cpl,ClearMyTracksByProcess 32", saves the result in a local variable and calls WaitForExit. Nothing ever disposes the Process, so the native handle stays open until the finalizer gets to it. The step sits inside a try/catch that logs errors, and the cleaner may run it many times in one session. The autocomplete cleaner (flag 16) has the same pattern, so both should get the same fix.

The simplest fix is to wrap the Process in a using block and keep WaitForExit inside it. The wait still blocks and the handle is released as the block ends. A try/finally would do the same but reads worse. One case needs a look: Process.Start can return null when it reuses an existing process. That is unlikely for rundll32 with arguments. If it happens, the WaitForExit call throws, and the existing catch logs it. A test would only show that the step runs, since disposal is hard to observe.